The player harness is too lenient. Started with no arguments, it does not run CONFIG_SEL the way a release build does. Its default save folder per channel is shared by release runs, developer-screen runs and single scenes started with --scene, so editor experiments leak into a channel's install saves.

Typed lines can also do things a person cannot. They can click a button that lies under a popup or loading cover. They can call a handler whose button is hidden or disabled. The screen listing shows controls that are covered.

By default the harness should start the release path in the channel's install folder. The developer screen should come only with --dev. Editor-style runs (--dev or --scene) should keep their saves in a separate folder. Clicks, typing, sliders, handler calls and the screen listing should reach only what a person could reach. Without that, tests pass on flows that real players can't perform.

Today Main parses the arguments itself. The scene defaults to CONFIG_SEL, Silent is false unless --silent is passed, and data defaults to player-data/<Channel>, which covers every kind of run. So a bare start shows the developer screen, not the silent_select release path. A --scene MAIN run writes its test-setup save, with purchase on, into the same folder a release start for that channel reads. I want the release start as the default and --dev to ask for the developer screen. Anything started with --dev or --scene should go to <data>/editor, and only the release start should use <data>/<channel>. I'll pull the argument handling, dataPath setup and first scene load out of Main into a Start(args) that returns the exit code. Tests can then call Start the same way the command line does, with their own --data.

The second problem is reach. Click takes the first active object with the name or shown text that has an enabled Button, Toggle, input field, pointer handler or OnMouseUp. Nothing checks what is drawn over it. The `call` command finds the target behaviour and invokes the method directly. Neither can tell that a popup's back drop or CONFIG_SEL's loading/black panels sit on top.

There is no real layout or raycasting here, so I'll model covers explicitly. A Covers table names the fields that hold full-screen covers (CONFIG_SEL's loading and black). Any UI_WINDOW whose parent has a Canvas, meaning a window UI_Manager opened, also counts as a cover, because popups bring their own back drop. The exception is UI_POP_ACH, which only slides in. Deciding "over" needs a draw order. I'll build a key per object: root objects without a canvas first, then the canvas tagged CANVAS, then other canvases by sortingOrder, then root index, then sibling indices down the tree. A cover applies to an object only if the cover comes later in that order and neither object contains the other. Otherwise a popup would cover its own buttons.

For `call`, a Wired table maps Class.Method to the field holding its button. "a,b" means either of two buttons, for the wide and tall hero-complex layouts. The call is refused unless one of those buttons is active, uncovered and all of its Selectables are interactable. Handlers not in the table still go through, but only if their target behaviour is uncovered.

There are edge cases. The "#N" counting in Click must happen after the cover check, so covered duplicates don't use up an index. When everything matching is covered, the error should name the cover instead of "no active button". Type_, Set and Screen_ need the same cover test. Several windows currently start active that a person only sees when the code opens them: STGUI's game_end and new_cmd, CONFIG_SEL's pop boxes, STG_Debug's super_debug, and IslandEdUI's pop_mapInfo. An inspector entry ending in "/-" will set such a child inactive, so they don't count as covers or show up on screen.

Existing tests will now meet the first-start cloud-save notice, which probably covers the MAIN cover's back_drop. They need a UIPOPUP_General.Hide before OnClk_Start, and the unpaid-game test needs the buy prompt hidden. The tutorial give-up test has to quit to the menu, since btn_give_cp is hidden there.

New tests should pin down several things. --scene MAIN writes its save under editor. --dev shows the load screen. The release start writes under the channel and shows the privacy policy first. "click 新档：全新" is refused as covered. Developer controls are absent. A call is refused with "inactive" while the popup's btn1 is hidden.